A newly created membership user comes back with its locked-out state copied from the approval default, not the lockout default. With approval on, every new account reports itself as locked out, even though the stored user does not. The lockout setting should be honoured.

After the stored procedure returns 0, CreateUser builds the returned MembershipUser from ProviderName, UserName, PasswordQuestion and the configuration. The isApproved and isLockedOut arguments are both filled from ConfigDataStore.ConfigStorage.ApprovalStatusDefault. The lockout flag simply mirrors the approval flag. In the common setup, where new users are approved and not locked out, the created object reports IsLockedOut as true. Reading the user back through GetUser probably gives a different answer. The configuration already has a LockOutStatusDefault, so the fix is to pass that as the isLockedOut argument. There is nothing new to add.

The test should set ApprovalStatusDefault to true and LockOutStatusDefault to false, then create a user. It should assert that the returned object is approved and not locked out, and that both flags match what GetUser returns. Because the two settings differ in the test, it would catch the mix-up.